When the AI has several equally rated cards to choose from, it always picks the same one, because the random generator is reset to a fixed value just before each tie-break. The choice among tied cards should actually vary, so that AI play is less predictable and repetitive.

In both Consider() and ConsiderTies(), after the candidates are sorted and the number of tied top entries is counted, the code sets UnityEngine.Random.seed to 42. Only then does it call Random.Range(0, tied) to pick from gcs. Reseeding immediately before the draw makes that draw deterministic on every call. So the same index always comes out for a given tie count, and the AI's tie-break is only nominally random. It also resets the global Unity random state on every call, which probably makes other random draws in the game repeat as well.

The fix is to stop reseeding at these two points and let Range use the ongoing generator state. If reproducible runs are ever needed, that belongs in a single seed set once at startup, not here. When tied is 1, Range(0, 1) still returns 0, so single-winner behaviour is unchanged. A test should call Consider repeatedly on a hand with several tied cards and check that more than one card can be returned, and that a single top card is always returned.